Parcel drawings exported to DGN come out wrong in several ways. The parcel label is sometimes placed off its intended rotation, so it can end up crossing the parcel boundary when the parcel is tilted. On multipart parcels the first part gets no vertex markers or numbers, and the vertex ordering of each part mixes in coordinates from the whole parcel. In the coordinates tables the edge lengths do not line up with the vertex rows they sit between. All of this should be fixed so the labels, vertex markers and coordinate tables describe each parcel correctly.

I start with the label placement. To test whether a candidate label fits, the code rotates `originShape` (and `shape90` for the perpendicular case) about `origin` by `optAngle`, redraws it, gets a geometry through `getGeometryFromShape`, and checks it against `parcelBound.Intersects`. After that test the shape is never rotated back. Whatever the code does with the shape next, whether it places it or tries another candidate, starts from an already-rotated element. So the rotation is applied twice or builds up across attempts. For axis-aligned parcels `optAngle` is zero, which hides the problem. A tilted parcel with a non-round angle exposes it. My fix is to rotate by `-optAngle` right after the geometry is taken. That keeps the probe free of side effects, and I prefer it to tracking the accumulated angle further down.

Next are the multipart loops. Every loop over `pinfo.geom.NumGeometries` runs from 1 through `NumGeometries` inclusive. NetTopologySuite's `GetGeometryN` is zero-based. So the first part is skipped, and the last call goes out of range, where the surrounding try swallows the error. That is why vertex markers go missing and `VertexCount` is too low. I change each of these loops, in both vertex-drawing routines and in the `MultiPolygon` branch that collects `lstCoordinates`, to run from 0 while below `NumGeometries`.

Inside the per-part loop that orders a ring so it starts at its highest vertex, the code takes `ymax`, the index of that vertex and the copied coordinates from `pinfo.geom.Coordinates`. That is the whole multipart geometry, while the later loop walks `geom.Coordinates` of the current part. For a single polygon the two happen to match. For a multipart parcel, `listCor` gets built from the wrong ring and gets the wrong length. I switch all of those reads to `geom`. The ring-closing logic, which skips index 0 in the wrap-around loop, stays the same.

For the coordinate tables, the length text for row `i` sits at `ymin + i * heightPerRow + heightPerRow / 2`, so row indices grow upward from the bottom of the table. The length, though, is computed from `lstCoordinates[i]` to `lstCoordinates[i + 1]`, in forward order. The vertex rows probably list the points top-down, which leaves each length beside the wrong pair of points. Reading the pair at `coordinateCount - i - 2` and `coordinateCount - i - 1` makes the length in row `i` the edge between the two vertices listed next to it. Three table builders share this pattern, so all three need the same change. I still need to check that the vertex-number text uses that reversed ordering, so the pairing really matches.

On edge cases, the guard `(i + 1) < coordinateCount` keeps the new indices in range. The smallest index used is `coordinateCount - i - 2`, which is at least 0 while `i + 1 < coordinateCount`. A line feature's coordinate list is not a closed ring, so the test for the line coordinates table should use a closed ring to keep its expected edges meaningful. Related changes elsewhere clear the level, font and line style caches per tree build and tolerate a null `level` property. Those touch the same exports but are independent of this file's logic.

For tests, I want a label case on a tilted quadrilateral whose label must come out at angle 14.04 and stay inside the parcel, since that catches the leftover rotation. A multipart parcel test should count six vertex ellipses alongside the six boundary lines, which pins the zero-based loop. The coordinates-table test should check that each length sits between the right pair of vertices.